Two reliability problems need fixing in the main form. First, advance reminders created for an event come out without the event's XML category, because the value is never copied from the original event. Second, the update check crashes with an exception when the feed item's description is not a valid version string. It should treat that item as no update and carry on.

When building an advance reminder, the code copies Name, EndDate and Category from evt into advncEvt. For XmlCategory, though, it assigns advncEvt.XmlCategory to itself. That is a no-op, so the reminder keeps whatever default the new object has. The fix is to read evt.XmlCategory, matching the neighbouring assignments. Anything downstream that uses XmlCategory on reminder events probably behaves differently now, and that is worth a look.

In CheckVersionUpdate, the matching item's Description goes straight into new Version(...), which throws on bad text. I could wrap the call in a try/catch, but Version.TryParse states the intent more clearly, and I can continue to the next item, so a later valid entry can still count. If no usable item is found, the method returns false, as it does on a feed error. The doc comment needs updating to say bad items are skipped. The test should point Properties.Resources.URL at a local feed file whose matching item has "not a version" as its description and assert false. It must restore the resource manager afterwards.